In ComputeNeedDownLoadBundles, the local variables have generic names (checksumData, checksumData2, list), so it is hard to tell which checksum set is the basic one, which is the priority one, and what the returned list holds. I want descriptive names so the download-planning logic reads clearly, with no change in behaviour, because this method decides which bundles get downloaded.

The method fetches two checksum sets through GetChecksumData, one for BundleCheckModule.eBasic and one for BundleCheckModule.ePriority. It stores the priority set's key set in BundleChecksumMgr.priorityBundles and the result of CheckLocalBundles in localBundles. It then walks the basic set's checksums dictionary. Entries whose name contains "string_extra" get their priority raised by 10 and are always collected. The other entries are collected when Caching.IsVersionCached reports them missing. The trouble is only the naming: checksumData and checksumData2 look interchangeable, and "list" says nothing about its role. A reader has to follow the enum arguments to learn that the loop runs over the basic set only.

I'm renaming them to basicChecksums, priorityChecksums and needDownload, and updating every use: the GetBundleKeySet call, the enumerator source, the two Add calls and the return. I'm leaving the explicit enumerator loop and the rest of the control flow exactly as they are. Switching to foreach or pulling out helpers would be tempting, but it would widen a change meant to be purely cosmetic. Each name is a local, so nothing outside the method should be affected. A check should confirm that the same bundles, with the same priorities, come back for a given pair of checksum sets, including the forced "string_extra" entries.